The dialog code repeatedly casts `base.ThisExtension` to `Extension` (and elsewhere to `REXExtension`, or `ThisData` to `Data`) just to reach members like `ControlGeom` or `ControlLowerFlangePlates`. That noise clutters the code and obscures the logic. The accessors should be used directly, with the casts gone and behaviour unchanged.

In this plate tab, after both plate panels store their values, the code checks `ControlGeom.Symmetrical()`. If it is true, it calls `ControlLowerFlangePlates.SetDialog_Common` for the upper internal and then the upper external plate type, so the lower flange tab mirrors this one. Each of those three accesses goes through an explicit `((Extension)base.ThisExtension)` cast. The sibling dialogs in this change drop the same kind of cast, so `ThisExtension` probably already exposes the concrete `Extension` type and the cast is redundant. I should confirm this on the base class before relying on it.

The fix is to remove the casts. The calls, their order and the symmetry condition stay exactly as they are, including the rule that the refill happens only after both panels have stored their values. I am not adding a local variable, because the plain accessor reads cleanly and matches the other files. The main thing to watch is compilation, and there is no behaviour to test beyond it. Any check that a symmetrical joint copies the upper plates to the lower flange should still pass.